The `IsSubmitted` rule for DSS comment sheets treats `Final` and `Launched` as "sent for sign-off", but those states don't describe a submission. Sheets that are `Submitted` or `Resubmitted` should count as submitted, so that anything relying on this check shows and gates them correctly.

Today `DssCommentSheetStatusRules.IsSubmitted` returns true only for `DssCommentSheetStatus.Final` and `DssCommentSheetStatus.Launched`, and its doc comment calls both of them "left for sign-off". The enum also has `Submitted` and `Resubmitted`, and those are the states that actually mean the sheet went out. So a sheet in `Submitted` or `Resubmitted` is probably reported as not submitted, while `Final` or `Launched` ones are reported as submitted. I'll change the match to `Submitted or Resubmitted` and update the summary to match. The nullable overload presumably delegates to the non-nullable one, so it should follow without its own edit, but I'll check it handles null the same way.

I'm keeping one extension method rather than adding a separate check per state, so every caller gets the same definition. Any caller that relied on `Final` or `Launched` counting as submitted will behave differently and needs a look. A test should assert true for `Submitted` and `Resubmitted`, false for every other value including `Final` and `Launched`, and false for a null status.